The naming in this part of the UI code is inconsistent and hard to read. Static singleton backing fields use an `m` prefix, the same prefix as ordinary instance fields, so a reader cannot tell at a glance which state is shared. Several locals and members are misspelled or misleading, for example "splited", "Learderboard", "Ajust", "Curren", "Updateprogress", and a reward variable named `FxToPlay` that holds a reward rather than an effect. I want these cleaned up so that static fields stand out and names read correctly. Behaviour must stay exactly the same.

In RewardChestFX the singleton lives in a private static `mInstance`. `Awake` assigns it and the `Get` property returns it. Every other field prefixed with `m` in these classes is per-instance, so the prefix hides that this one is static and shared. SkinsManager, RewardsManager and UIConsole follow the same pattern, so I'll rename all of them to `sInstance` together. Fixing only one would leave the convention split. UIConsole also names the field in a doc comment on `LogEachFrame`, and that comment needs updating too. Because the fields are private, the rename stays inside each class. External callers go through `Get` or the static methods, so they are probably unaffected, but I should still search for any reflection or serialized references.

Two methods in RewardChestFX index `RewardManager.UIRewards[RewardSlot - 1]` into a local called `FxToPlay`. That local is a `UIReward`, and the effect `GameObject` is fetched afterwards. Calling it `reward` removes the mix-up with `Fx`. The loop variable in `DestroyAllTrail` is `Reward`, capitalised like a type, so it becomes `reward` as well.

The other spelling fixes are local renames: `splitData` and `parts` in the leaderboard slot, `mCurrentTimer`, `UpdateProgress` and `timerAdjust` in the daily quest, and `timerLeaderboard` in UIResults. `UpdateProgress` is private and called only from `Update`. I still want to check for any SendMessage-style string lookups by name. UIResults also returns its XP sum directly instead of through a temporary `total`; the arithmetic is unchanged. There is no behaviour to test beyond the project compiling and the reward, console and leaderboard screens behaving as before.